When the base-unit quantity typed in the form is a fraction, the carry into the secondary unit of measure goes wrong. Both the quantity and the conversion factor are rounded to whole numbers before the carry, so fractional base units are lost or rounded up. The carried count and the remainder should come from the exact decimal quantity.

Right now the value from textBox_FewInBaseUOM is parsed into a decimal, with '/' accepted as the decimal separator, and then immediately rounded through Convert.ToInt32. The same happens to ConvertionFactor before the integer division and modulo. A fractional base quantity is therefore rounded first, and Convert.ToInt32 rounds to even rather than truncating. Both the number of secondary units carried and the remaining base quantity can be wrong, and any fraction in the remainder disappears. The comment before the calculation describes this rounding, so it has to be rewritten as well.

My plan is to divide in decimal, truncate to get the whole number of secondary units in DivideUOM, and keep ModUOM as a decimal equal to the quantity minus DivideUOM times the factor. Using decimal % would also work, but subtracting the product makes it clear that the remainder matches the carried count. Since ModUOM becomes a decimal, its uses further down, probably where it is written back to a textbox, still need a look to check the formatting and the separator. The existing guard against a factor of 0 stays in place. Tests should keep 30 at factor 12 giving 2 carried and 6 remaining, cover 30.5 giving 2 and 6.5, and check that 11.9 carries nothing.